The store receipt editor has several faults. Declining to renumber a duplicate receipt number leaves no validation error on the field. The thing-search list always looks in store 1 instead of the document's store. Adding a thing with no schema selected crashes. A newly added thing is left out of the totals until its sale value is edited. The editor should behave correctly in all four cases.

The current code has four separate problems. When a duplicate number is found and the user answers "no", the code calls Validate on ReceiptNo with a predicate that always returns false. That predicate probably means "is invalid", so the "already exists" error is never raised. Making it return true should attach the message. I still need to check Validate's contract to be sure of that direction. The lookup opens StoreListViewModel.Show with a literal 1 as the store argument. Passing IdStore scopes the search to the store the document belongs to. AddThing dereferences SelectedSchema.AllPieces without a null check. With no schema chosen, I treat AllPieces as false rather than guarding further up, because adding a thing should not depend on a schema being picked first. Finally, the handler on SaleValueChanged only recalculates when the value later changes. So a freshly added item is missing from the totals.

I call Summary(model) right after subscribing, once the model is in Things, since the existing comment says Summary relies on finding it there. Tests should cover several cases: declining renumbering leaves ReceiptNo with an error, the list query receives the current IdStore, AddThing works with a null schema, and the totals include a thing as soon as it is added.